The stage badges (Def, Train, Inbox, Outbox) on this view show stale counts. When the PD view model is swapped, the badges are not recalculated at all. And when statistics are refreshed, a stage that no longer has any rows in the summary keeps its old number and stays visible instead of dropping to zero and hiding. The badges should always reflect the current summary, including after a PD change. A stage with nothing in it should show no badge.

Right now the VM property-changed callback rewires events and then calls RefreshStatistics. The PD callback only calls SetPDEvents and never refreshes, which the existing comment states outright. Inside RefreshStatistics, the code groups VM.Summary by usage and visits only the usages that have rows, setting that badge's value and visibility. A usage with no rows is never touched, so its badge keeps whatever value and visibility it had before. That is why counts linger after items leave a stage.

The fix has two parts. The PD callback should call RefreshStatistics after rewiring, just as the VM callback does. RefreshStatistics should also reset all four badges to zero and hide them with MakeVisibility(false) before the aggregation runs. The per-usage loop then only has to set the stages that have rows. I prefer this over tracking which usages were seen and clearing the rest afterwards, because the switch stays unchanged and every call starts from a known state.

Because the callbacks and Initialize can run before the badges exist, the early-return guard should also check bgDef for null alongside VM, VM.Summary and PD. I assume the four badges are created together, so checking bgDef alone is probably enough, though that is worth confirming. Both comments describing the old behaviour need rewording. Tests should cover three cases: a stage that drops to zero rows ends up hidden with value 0, replacing PD triggers a refresh, and Inbox rows of 3 and 2 still produce a visible 5.